The 付款 order list window shows only the rows of a query. It gives no record count and no sums for weight, money, paid money or pay discount. Users want these query totals next to the list, as the other 代购 order lists are getting, so they can check amounts without adding them up by hand.

Today FkOrderListWindow loads a paged result. When result.Code is "1" it clears _observedFks and fills it from result.Data. The result's Others dictionary, which probably carries the server's count and totals, is never read. The window has no object for a totals panel to bind to.

The 充值 list is getting a shared static CzOrderListWindow.FillPageInfo, which resets a GhPageInfo and reads count, totalWeight, totalMoney, totalPaidMoney and totalPayDiscountMoney from Others, skipping keys that are absent. I would rather reuse that helper than copy the parsing, which the 核算 window does separately for its own keys. So I give this window a readonly GhPageInfo and set it as the DataContext of PageInfoPanel in the constructor. On a successful load, right after clearing the list, I call FillPageInfo. A null Others still resets the totals, so stale numbers don't linger after reloads. The XAML still needs a PageInfoPanel with the bindings. A test should show that the totals reset, and that missing keys stay at their reset values.